When a sent mail is filed under its activity, the draft entry in the activity's address book should be named after the document's file name without its extension. That code currently depends on a helper that probably does not build reliably here, so naming must use standard framework behaviour.

Inside the RunInUIThread block, the createAdress delegate names the new address book entry through a string extension, GetFileNameWithoutExtension, called on mailWorkerItem.FileNameOptions.FileName. That extension probably is not available in this project, or resolves differently, and the entry name should not rest on it. I will call System.IO.Path.GetFileNameWithoutExtension directly. Its behaviour is well defined: it drops any directory part, removes only the last extension (so "a.b.pdf" becomes "a.b"), and returns null for null input. I will also add an alias, App, for System.Windows.Forms.Application. This is probably needed because the Office interop namespaces also bring an Application name into scope, and any use of the WinForms one elsewhere in the file still needs a look.

A test should create a queued mail item whose file name includes a folder and several dots. It should then check that the address entry's name is only the base name without the final extension, and that the entry is marked IsDraft.